Two ball bugs need fixing. When a ball hits a block, no hit effect appears. When the last ball of a turn lands on a remove item, the next shot has no ball to fire. Hits should show feedback, and every turn should start with a usable ball.

In the block-collision branch, the ball applies damage through BlockScript.UpdateBlock and spawns nothing, so hits give no visual feedback. I plan to call CreateEffectCollisionBlock at collision.contacts[0].point right after the damage. I'm assuming that helper already handles the pooled effect and its orientation, but I still need to check that. A test should shoot straight up at one block and assert that a single effect appears in objPoolEffCollisionBlock with the expected rotation.

The remove-item branch disables the circle and then calls CompleteNomal before gameObject.SetActive(false). If this is the last ball, CompleteNomal probably ends the turn, and DoneShot re-enables the first ball. The SetActive(false) that follows then turns that ball off again, leaving nothing to shoot. Swapping the order so the ball is deactivated first fixes this without touching CompleteNomal. I'll update the comment to explain why the order matters. A test should shoot twice through a remove item and check that countBlock advances each time.